The LINQ queries in the bsDD domain wrappers carry needless noise. Before querying, they copy classProperties or allowedValues into a fresh list. They also contain identity projections like Select(e => e), along with a few other small redundancies across the API: a doubled null/whitespace check, a temporary variable that only gets returned, and an extra local copy of a parameter. This makes the code harder to read and adds allocations for no reason. The cleanup should leave every query returning exactly the same results, in the same order, as it does today.

In this class, each accessor that reads property sets or properties first checks that _bsDDClass and its classProperties are not null. Most of them then call ToList() on classProperties before running Where/Select/Distinct/OrderBy. That ToList() only materializes a copy that the rest of the chain enumerates once, so it adds nothing. The trailing Select(e => e) before OrderBy, and the one before FirstOrDefault in the lookup by property name, are identity projections. Removing them cannot change what comes out. The final ToList() calls must stay, because the methods return List<string>. FirstOrDefault already yields a Classproperty directly.

I'll simply delete the redundant calls rather than rewriting the queries, for example by folding the Where into FirstOrDefault(predicate). That keeps the change purely subtractive and easy to check. Order is preserved, since Distinct followed by OrderBy gives the same sorted result with or without the identity Select. The null guards stay as they are, so a null class or null classProperties still gets an empty list. Elements with a null propertySet would throw in StartsWith before and after, so behaviour there does not change either.

The same pattern shows up elsewhere, so I'll clean those spots too. The allowedValues.ToList().Select(...) calls in the two property info classes become plain Selects. The null/whitespace check drops its IsNullOrEmpty part, because IsNullOrWhiteSpace already covers it. The awaited responses get returned directly, and the requestedUri alias goes away. Existing tests on these accessors should still pass unchanged. In particular they should cover the sorted, distinct property set lists and the null-class empty results.